The duplicate-GameSettings cleanup loop captures its index through a long copy and then casts it back to int to index the list. The round trip adds nothing and makes readers wonder whether it matters. The code should say plainly what it does, with the same behaviour.

Inside the loop over gsFromKeep starting at 1, I copy i into a local before building the lambda passed to RemoveGameSettingsFromCache. The copy is right, because it gives each closure its own value instead of sharing the loop variable. But the copy is declared long and then cast back with (int)idx when indexing gsFromKeep. The widening buys nothing, since i is already an int list index. It just adds a cast to a predicate that the comment says matches by reference. I will make the captured local an int and index directly. The per-iteration capture and the reference comparison stay as they are, and so does the log line.

I am doing similar tidying elsewhere, such as dropping a redundant (string)null cast and a pointless self-assignment before a return. This is the same kind of fix. A test would check that only the duplicate entries at positions 1 and up leave the cache, and that an equal but distinct copy stays.